The tray context menu's service submenu in MainForm is still named after an FTP server: the field is fTPServerToolStripMenuItem and its hover handler is fTPServerToolStripMenuItem_MouseEnter. The item actually controls the SYTEBEX Scan Receiver Service, as its own text says, so anyone reading or changing the tray code is pointed at the wrong concept. I want the designer field, its designer Name string and the hover handler named for the service they manage. The menu must look and behave exactly as before: same caption, the same Start and Stop children, and the same state refresh on hover.

Right now the designer file creates a ToolStripMenuItem stored in fTPServerToolStripMenuItem. It is added to TrayContext ahead of the settings and exit items, and it holds startToolStripMenuItem and stopToolStripMenuItem as its drop-down items. Its Name is "fTPServerToolStripMenuItem", its text is "SYTEBEX Scan Receiver Service", and its MouseEnter is wired to fTPServerToolStripMenuItem_MouseEnter. According to its doc comment, that handler re-reads the service state through IsSYTEBEXSrv_Started, so the check marks follow starts and stops made outside the app. The only problem is the name. The "fTP" prefix is the name the designer generates from text like "FTP Server", which was probably this item's earlier caption, and it has nothing to do with what the item does now.

I'm renaming it to serviceToolStripMenuItem throughout. This is a rename, not a new item. I could just change the Text and leave the identifiers alone, but the caption is already correct; only the identifiers mislead. I also don't want a second handler that forwards to the old one. The designer file and the form code have to change together. The field declaration, the instantiation, the AddRange call on TrayContext, the drop-down setup, the Name string, the Size, the Text and the event wiring all need to use serviceToolStripMenuItem. In the form's code file, the handler becomes serviceToolStripMenuItem_MouseEnter with an unchanged body. If the two files get out of step, the build fails on the missing handler. I'm also updating the designer's comment banner so it matches the new name.

Before I finish, I still need to search the rest of the project for other references to the old name: any code that enables, hides or changes the text of this item, and the .resx file, in case it holds entries keyed by the old Name. The Name string is set directly in the designer code, so nothing should break at runtime. Still, anything that looks the item up by name should be checked. As separate cleanup, the logout navigation in AddrRegisterUI gets a clearer name for its dummy ref argument, objMissing, and its behaviour stays the same.

A check should confirm three things. The project compiles. The tray menu still shows "SYTEBEX Scan Receiver Service" with Start and Stop under it, between nothing and the settings item. Hovering over it still updates the Start and Stop check marks after the service is started or stopped outside the app.